The progress setup and error handling in this form are cluttered with redundant code. They copy whole file and directory listings just to count them, pass arguments that are already the defaults, and wire events in a verbose way. The code should read as plain idiomatic C# and behave exactly as it does now.

Before the search runs, the form sets ProgressBar1.Maximum to the number of files plus directories in searchDir.Text. It does this by calling ToList() on the results of GetFiles and GetDirectories and then reading Count. Those calls return collections that already expose Count, so the list copies are wasted allocations. They are also the only reason System.Linq is imported. I'll read Count directly and drop the using. The checked addition stays, and so does the try/catch that reports a failure and returns.

Both catch blocks call Interaction.MsgBox with an explicit null title. That is probably the optional parameter's default, so omitting it should leave the dialog unchanged, but I'll confirm the default before relying on it. In FileExplorerSelectDialog, the Load handler is wrapped in an explicit new EventHandler. The method-group form subscribes the same handler, so I'll tidy that in the same pass. A test should pin two things: the progress maximum still equals files plus directories for a sample folder, and an unreachable path still shows the critical message box and aborts.